In OnWebViewHelp, the local variable that holds the "OneForEleven" value passed to goWebPageByUnity has the unclear name strURM, which says nothing about what it is for. Give it a name that shows it is the web-page parameter, so the help-page call reads clearly, with no change in behaviour.

OnWebViewHelp puts the literal "OneForEleven" into a local named strURM. It then works out the language code and help URL. On Android only, it passes that string as the second argument to AndroidBannerManager.getInstance().goWebPageByUnity, next to strHelpUrl. The name strURM hints at nothing. A reader has to go into goWebPageByUnity to learn that the value is a parameter for the web page. I'll rename it strWebParam, which says what the value is for at the place it is used.

The local is declared and read only inside this method, so the declaration and the one use in the Android branch are all that change. The value, the URL building and the platform check stay the same. This is a plain rename with no runtime effect, so no new test is needed. A build that compiles is enough.